The consignment summary's "owed to consignors" figure counts draft journal entries. An unposted entry that credits the consignor payable account inflates the balance. The summary should count posted entries only, as the consignor statement does, so the two figures agree.

When a principal account is set, the summary computes `dovuto` as credit minus debit across every journal line on that account. It joins to `JournalEntries` only to filter by branch, with no date range. Nothing in that join checks whether the entry is posted. A draft entry with a 500 credit on the payable account therefore adds to the amount owed, even though nothing has actually been booked. I'll add `je.IsPosted` to the existing `Where` on the join. The joined entry is already there, so no extra query is needed. That also matches what the task says the statement does. I'll reword the comment so it states that the join keeps posted entries only. The branch filter and the "balance to date" behaviour stay unchanged.

A test should seed a draft entry with `IsPosted = false` that credits the ConsignorPayable account with a party set. It should then assert that `OwedToConsignors` is still the fixture's posted balance, 6000, and not 6500.